When exporting a trend to Excel fails, for example because the chosen destination's folder is actually a file, the export still reports success. The error message is captured, but the returned result says no error. A failed export should report an error so callers and users can tell it failed.

In the trend export code, the catch block stores ex.Message in lastError but leaves exportRes at whatever it held before. It then calls prvExcelReport and returns that status. So an exception while writing the file can still come back as a non-error result. The fix is to set exportRes to eER_Error inside that catch. I don't want to restructure the reporting path, because prvExcelReport already takes the status and the message together.

To pin this down, I want a manager-level test. It selects trend0.usd and calls ExportTrend2Excel on the CustomChartControl. It answers the save dialog with a path whose parent is the .usd file itself, closes the "Export to Excel report" box, and asserts eER_Error. The dialog helpers Save, Report and Answer currently live privately in the TeltaRioTableTests file. Rather than copy them, I'll make them internal so the other test class can reuse them.